The supplement search page can't be found when the controller returns it under the view names it actually uses. The compiled view is registered only under the path /Views/Supplement/supplementSearch.cshtml. The supplement actions return it as displaySupplementSearch on page load, as suppSearch from the proceed step, and as Supplement from the fleet search step. Any of these names that has no registration fails at view lookup instead of rendering the search page. All three names should resolve to the same supplement search view.

The compiled class Views_Supplement_supplementSearch is a RazorPage over Utility.Core.Models.SupplementSearchViewModel. It carries one assembly-level RazorCompiledItemAttribute and one matching "Identifier" metadata attribute, both pointing at /Views/Supplement/supplementSearch.cshtml. View lookup matches on that path, so a controller that returns the page under another name gets no match. The cause is simply that the registered path and the returned names disagree.

The cheapest fix that keeps the markup in one place is to register the same type more than once, one RazorCompiledItemAttribute per path. I'll make displaySupplementSearch the primary path and point the Identifier metadata there too, so the identity agrees with the main load name. Then I'll add suppSearch and Supplement as further registrations, with a short comment saying why three names map to one view. The neighbouring cancel-reinstatement search and details views are getting the same treatment, so this follows a consistent approach.

I'm replacing the supplementSearch path rather than keeping it alongside, so anything still returning "supplementSearch" will stop resolving. I still need to check the controllers for such callers. The path "Supplement.cshtml" is generic and could collide with another view of that name in the folder, which also needs a look. A test should request each of the three names and assert that the supplement search view renders with its model. It should also pin down which names no longer resolve.